The GameManager debug overlay labels its second column "STAGE", but the value printed under it is the game manager's state. Anyone reading the overlay while debugging can mistake it for a stage or level number. The heading should read "STATE" so it matches what is actually displayed.

In GameController's debug info builder, the first header row is made of padded labels: "MODE", "STAGE", "PROCEED", "NETWORK" and "CLIENT". The value row under it pads mode, state, proceed, network and client. So the second column shows the state value under a "STAGE" label. It is only a naming slip, but it makes the overlay misleading. The fix is to change the literal to "STATE". Both words are five characters and each label is padded to 10, so column alignment does not change.

BGameController builds the same block into debugText and carries the same "STAGE" label over strState, so I'm correcting it there too to keep the two overlays consistent. I'm not renaming the state variables, since those already say the right thing. A quick check or test only needs to confirm that the header row contains "STATE" where "STAGE" used to be and that the columns still line up with the value row.